When the main window switches panels, the panel it replaces is only detached, never disposed, so its background work and update subscriptions keep running; the old home panel's health check is one case. The About and Configure dialogs are not disposed after closing either. Also, once a panel fails and the "service not responding" page appears, asking for that panel again after the service recovers does not retry. Panels should be cleaned up and retries should work.

Right now the panel swap calls panel_ActiveComponent.Controls.Clear(), which detaches the old panel but leaves it alive. Anything it started, such as the overview panel's health check or update-event handlers, probably lingers until garbage collection, if it ever runs. I want to dispose every child before clearing. I loop while Controls.Count > 0 and dispose Controls[0], because disposing a child removes it from its parent, and a foreach over the same collection would break as it shrinks. The Clear() after the loop is then redundant but harmless. The About and Configure handlers use new X().ShowDialog(), and Close does not dispose a modal form, so I wrap both in using blocks, in the fade-mask branch and in the plain branch. The prompt helpers in the dialog code get the same treatment.

The second issue is isPanelShown. It is set to true after any swap, even when the panel placed was the ServiceNotResponding error page. Since ActivePanelName is still recorded, a later request for the same name is probably treated as already shown and skipped. I set isPanelShown to false when the new panel is that error page, so the next request tries again. Tests should check that after leaving the home panel it is disposed and the update-handler count is back to where it was. They should also check that after the service comes back, clicking Main_MainPage yields an OverviewPanel and not the error page.